The policy and virtualized-session classes guard their state with a lock object named `ea`. That name says nothing about what it is. It is one of many protected aliases in the base class, and every alias returns the same `SyncRoot` object. Readers cannot tell that `lock (ea)` is the shared object lock, and the spare alias invites confusion. I want every place that locks on `ea` to lock on `SyncRoot` directly, and the `ea` alias to go away. Locking behaviour must not change.

Today the getters and setters for CollectFromComputer, FromDate and ToDate lock on `ea`. So do the storage, integrity, archiving-mode and virtual-machine properties, and the virtualized-session properties, Refresh and Update. In the base class, `ea` is a protected property that returns `SyncRoot`, alongside siblings such as `sync`, `rulesLock`, `Latch` and `Locker`. Locking on `ea` and locking on `SyncRoot` therefore take the same monitor. The rename changes readability only, not which object is locked.

I am removing `ea` outright rather than marking it obsolete or leaving it in place. Keeping it would leave the confusion the task is about. It is protected, so only derived classes can see it, and those are probably all in this SDK. The cost is that every `lock (ea)` must be rewritten to `lock (SyncRoot)` in the same change, or the build breaks. That includes the comment in the CollectFromComputer setter that mentions `ea`, which explains why NotifyPropertyChanged is raised outside the lock. Other files beyond these also need the same rewrite. I still need to search the project for any remaining `ea` references before deleting the alias. The other aliases stay for now.

Nothing else should move. In the setters, IsDirty is still set inside the lock and notifications still fire after it is released. The iterator getter still holds the lock only during enumeration. A test can check that a property read does not complete while another thread holds `SyncRoot`. Existing round-trip tests on FromDate, ToDate and CollectFromComputer should pass unchanged, including the null cases.